When a user sets or changes the database link, they can supply a description for the final setting, but it never reaches the saved link. The link ends up with no description, whichever database type is picked: MS Access, SQL Server with integrated login, SQL Server with a user ID and password, or SQLite. The description the caller sends should be stored with the default link for every type. Callers that send no description should still work, and their links should carry an empty description.

Right now each branch of this method builds a `db` dictionary with only the settings that type needs: `filePath` for Access and SQLite, and `userId`, `password` and `databaseName` for the SQL variants. It passes that dictionary to `UpdateDatabaseLink` once `ValidateDatabaseVersion` succeeds. `UpdateDatabaseLink` writes a description into the default link from a `finalsettingdescription` entry, but no branch ever adds that key. Whatever the caller sent in `args` is lost.

I'll read the description once, near the top of the try block, so the four branches don't each repeat the same check. `args` is dynamic and the property may be absent, so I'll guard with `IsPropertyExist(args, "finalsettingdescription")` and fall back to `string.Empty`. That way older callers don't throw a runtime binder error. Then each branch adds the key next to its other settings, before validation, and the ordering stays as it is. A failed version check still returns its status unchanged and never replaces the link. I still need to check that `UpdateDatabaseLink` reads this exact key name and accepts an empty string. I also need to confirm that no other branch, such as other Access paths, builds its own dictionary and would need the key too.

Tests should cover each database type with a description set and check that the saved default link contains it. They should also cover a call with no description property, which should succeed and store an empty value. Finally, a failing version check should leave the existing link and its description untouched.